The example form has three faults. Pressing Connect before any COM port is chosen crashes instead of reporting that the port is not open. Stop Polling leaves the polling thread hanging rather than ending it, so a thread lingers until the program closes. Pressing Get UID while polling runs can collide with the polling pass on the shared reader, so a pass may miss the card. Connect should report the status, Stop should end the thread cleanly, and manual reads during polling should not disturb it.

Today btn_Connect_Click calls ToString on cob_COMPortList.SelectedItem. With nothing selected, that value is null, so the click throws before Dev_Open is ever reached. Passing the value through Convert.ToString gives an empty string instead, and Dev_Open can then answer with its own status. The E1 test should click Connect first and expect exactly one line, "Function:NFCReader.Dev_Open Status:Port_Not_Open". It should drop that line before the normal Connect runs.

The polling test currently ends by reaching into private fields. It sets IsPolling to false and joins Thread_PollingTagInfo, because Stop never lets the thread finish. Once Stop lets the loop exit between passes, StartPolling has to make a new thread whenever the old one is no longer alive, not only when the field is null. The test can then assert that PollingThread.IsAlive is false right after Stop. It should check this again after a restart and a second Stop. A small property that reads the thread by reflection keeps those checks short.

Get UID and the block writes share NFCReader, Result_ISO14443A_Req_Anti_Select and ReaderStatus with the polling thread. I lock on NFCReader around those calls. The polling pass probably needs to take the same lock, and I still need to check that it does. The test clicks Get UID ten times while polling runs, then stops polling. Among the lines logged since polling restarted, the count of "Loop Count:" lines must equal the count of bracketed lines ending in the UID. The count of Req_Anti_Select status lines must be that number of passes plus ten. This shows that no pass lost the card to an interleaved call.